The test suites for audio, combat feedback, grass and the debug overlay all go through a shared helper class called `Arena`. That class loads a quiet game, finds the player, places enemies and parses screen dumps. The name no longer fits what these tests exercise. They check effects such as sounds, hit-stop, camera shake, pooled VFX, bending grass and the debug overlay in a prepared scene, and `Arena` suggests a combat-only fixture. Rename the helper so its name says what it is for, and update every test that uses it. The tests should behave exactly as they do now.

Today every effects-oriented test file reaches into a static helper named `Arena`. The audio tests use `Arena.Quiet()` to build a `Game`, `Arena.Player()` to find the player and `Arena.Place("Chaser", …)` to spawn an enemy next to it. They use `Arena.Sounds(...)` to pull sound names out of the "SFX" screen dump. The combat-feedback and grass tests also use `Arena.At(...)`, and the grass tests `Arena.Alpha(...)`, to read positions and alpha from screen text. None of these tests is about an arena as such. They drive footsteps, slashes, parries, hit-stop, camera shake, grass cutting and the F1/P debug toggles. The helper really just sets up the effects test scene.

What I want is a rename to `EffectsScene`, keeping the member names and signatures: `Quiet`, `Player`, `Place`, `Sounds`, `At` and `Alpha`. Every call site then changes only the class qualifier. I considered adding `EffectsScene` as a second name that forwards to `Arena`, but two names for one fixture would be confusing, and the old one would stay misleading. A full rename is cleaner. I also considered renaming the members to match the new framing, but that widens the change for no gain. `Quiet()` and `Place(...)` already read well after the new class name.

The rename has to be complete across the suite. In this audio file that covers the walking/slash/parry/kill test, where `Place` is called twice relative to `Player().transform.position` and `Sounds` is called once, and the pool test, which uses `Quiet` and `Sounds`. The combat-feedback tests, the grass tests and the debug overlay tests need the same treatment. The helper's own definition must be renamed as well. I still need to check whether anything outside the test project, or any test I haven't opened, refers to `Arena`. A leftover reference is a compile error, so that is easy to catch. A class that happens to share the new name would be a real clash, so I'll search for `EffectsScene` before settling on it.

The risk is behavioural drift. The helper body has to stay exactly the same. The scene it loads, the muting that `Quiet` implies, and the parsing in `Sounds`, `At` and `Alpha` must not change, because these tests compare exact clip sequences, source counts and positions. In this file those are the sequence of "Footstep_L"/"Footstep_R", the 8 `SFX_Source` children after the kill, and the pool cap of 24 with 6 "Bell" sounds. In the other files they are the grass cut-piece y above -1.7 and the alpha between 0.05 and 0.95.

No new test is needed, since this is a pure rename. The existing tests are the check: they must compile against `EffectsScene` and pass with the same assertions unchanged. If one of them fails afterwards, I changed more than the name.